The main window and the page localizer carry small pieces of misleading code. One method takes a parameter that it never reads, and its doc comment has to explain that away. An array of localized menu texts is named as if it held keys. A pattern match binds a variable it never uses and then casts again. This should be cleaned up so the code reads honestly, with no change in behaviour.

WireViewModelEvents takes an object page argument. Its own summary admits the argument is never read, and the only call passes this. The parameter gives no information and suggests a per-page wiring that does not exist. The method guards on _eventsWired, so there is only ever one subscription anyway. I'll drop the parameter and that sentence of the comment, and update the constructor call. Other callers, if any, will need a look. The array in the nav-label routine holds Loc.NavHome and similar values. These are already the translated strings that are assigned to item.Content, so calling them "keys" is wrong. I'll rename the array to labels. The loop bound and the positional mapping against NavView.MenuItems stay as they are, including the guard that stops at the shorter of the two.

In PageLocalizer, the Button case binds bs, never uses it, and then casts fe back to Button. A property pattern with a designation, Button { Content: string } btn, says the same thing directly. The rename and the parameter removal don't change runtime behaviour. Tests only need to confirm that menu labels still update on language change and that string-content buttons still get relabelled while icon content is left alone.